WTX devices are no longer recognised by the panel code. The framework now reports a WTX connection through a different interface protocol value. The old per-device names that the panels compare against, such as WTX120, no longer match what a live session reports, and some may no longer exist at all. As a result, WTX sessions fall into the generic branches. They get the wrong clear commands, the wrong RUN/BRK values and peak-group writes they should not get. Every WTX-specific branch in this panel needs to behave for WTX sessions exactly as it did before.

This panel decides per command whether it is talking to a WTX device by comparing `DeviceSession.Protocol` with `InterfaceProtocol.WTX120`. Several places depend on that check. Clearing dosing results uses CSN1 for WTX and ASCII and CSN for everything else. Clearing extreme values picks CPVWTX over CPV. A `cboPVS` change skips writing the "Peak" group for WTX. Start writes 1 to RUN instead of int.MaxValue. Stop, in Filler mode only, writes 1 to BRK instead of int.MaxValue.

The framework's protocol enum has moved on. Going by the neighbouring panels, WTX sessions now come through as `InterfaceProtocol.Ethernet`. Other places compared against `Wtx`, `WiFi` or `WTX_DLL` and are being pointed at `Ethernet` as well. So the WTX120 comparison probably either fails to compile or never matches. Either way, every WTX session takes the non-WTX path.

The fix is to compare against `InterfaceProtocol.Ethernet` in each of these five checks and leave the branch bodies as they are. I considered a shared helper such as an "is WTX" property, since the same test is repeated across many files. But the other panels are being switched inline to the same value, and a narrow rename keeps this change easy to review. In the clear-results check, the ASCII side of the OR stays untouched. The negated check in the PVS handler must stay negated, so that only non-Ethernet sessions write the Peak group. The `_preventPVSchangedEvent` guard and the `pnlPVA` visibility logic are not touched. One thing worth knowing: any non-WTX device that also reports `Ethernet` would now take the WTX paths. I'll need to confirm with the framework side that Ethernet really means WTX here. The comments still say "WTX120", which describes the device, so they can stay.

A test should build a session whose Protocol is Ethernet and check four things. Start runs a single `ParameterWriteINT` of 1 on RUN. Stop in Filler mode writes 1 on BRK. Clear uses CSN1 and extreme-value clear uses CPVWTX. Changing the PVS selection does not call `WriteGroup("Peak", true)` but still toggles `pnlPVA`. A second session, neither Ethernet nor ASCII, should get CSN, CPV, int.MaxValue and the Peak write. ASCII should still clear with CSN1. Stop outside Filler mode should send nothing for any protocol.